The god-food window and item reach the shared main screen through the oddly named `MainScreenExDORVOVEX.m_MainScreenEx` to play sounds and send the eat protocol. Other windows are moving to `MainScreenEx.m_MainScreenEx`, and this file needs to match. Otherwise it would be left on a reference that is unclear and inconsistent with the rest of the UI code.

In this file there are three calls through `MainScreenExDORVOVEX.m_MainScreenEx`. `GodFoodItem` plays Sound022 when its item animation starts. `GodFoodWnd` plays Sound020 when eating. The same window sends the AP request with `ShowLoadingAndSendProtocol`, passing a null callback, SimpleLoading and false. The prayer, find-item, PVP shop, rune and use-item windows are switching the same singleton access to `MainScreenEx.m_MainScreenEx`. I'm switching these three call sites the same way and leaving the arguments alone. Adding an alias or a forwarding wrapper would only keep the unclear name alive.

The risk is a stale reference. I still need to check that `MainScreenEx` exposes the static `m_MainScreenEx` with `PlaySound`, `ShowLoadingAndSendProtocol` and `CloseLoading`. I also need to search the project for any remaining uses of the old name, since the build breaks on any call site I miss. Behavior should stay the same. A quick check is that eating god food still plays Sound020, still blocks taps until `BeSmall` runs, and still sends the request with the current AP.